The uninstaller's helper class is harder to read than it needs to be. The field for the first share of the progress bar is called `progress1`. The list of running processes that match a file about to be deleted carries a misspelled, unclear name. `StringBuilder` is written out in full in some places, and one loop condition has stray parentheses. I want these cleaned up so the progress logic and the file-deletion code read clearly. Behaviour must not change at all: the same progress values, the same INI reads, and the same process handling.

The class splits uninstall progress into two parts. A field currently named `progress1`, set to 20, holds the first part. The startup loop sleeps 50 ms per step and reports steps until `step` reaches that value. Later, file deletion starts from that value and shares the range up to 99 across the files. The comment above the field already calls it the first 20% of progress. The name `progress1` says none of that, so I'll rename it to `firstPartProgress`. Every read of it needs updating: the while condition, the starting `current` value, and the `span` calculation. The while condition also has redundant parentheses around `this.progress1`, and I'll drop them in the same edit.

In `DeleteFile`, the result of `Process.GetProcessesByName` for an `.exe` is stored as `pListOfDeletFileName`. That name is misspelled and doesn't say what the value is, so `processes` is enough. Only the foreach over it uses the variable, and the kill logic with the `killed` id list stays as it is.

The P/Invoke declaration for `GetPrivateProfileString` and the read in the config helper both spell out `System.Text.StringBuilder`. I want to shorten them to `StringBuilder`. That only compiles if the file already imports `System.Text`, so I need to check the using block at the top. If the import is missing it has to be added, because nothing else changes alongside this. Shortening the type name doesn't change the marshalled type, so the interop signature stays the same.

I'm not touching the rest of the class: the `Process` calls still use their full names, and the timing, the 99 ceiling, and the final 100 stay as they are. All of this is renaming. `progress1` is private, so no caller outside the class can break, but I'll search the file for any leftover use. There isn't much for a test to assert beyond what already holds. Progress should still count 1 to 20 during startup, then rise from 20 in steps of (99 − 20) divided by the file count. Values read from uninstall.ini should come back the same. A build is the main check that nothing is left under the old names.